If flushing the PSD caches fails during a player save, the memory monitor is never restarted, and the saving-in-progress state is never cleared. Later saves and memory monitoring then silently stop working. A failure should not leave the importer in that stuck state.

Today the save path stops importMemoryMonitor to avoid endless recursion, then calls FlushAllItems on each PsdCache in buildStatsHelper.Values. After that it schedules a delayed GCHelper.CollectAndLog followed by importMemoryMonitor.Start and waits on the chain. If any flush throws, the exception skips that chain, so the monitor stays stopped for good. The outer finally only releases syncRoot when lockTaken is true. It never resets IsSavingPlayers, so the flag probably stays true after a failure and blocks or confuses later saves. I still need to check where the flag is read.

I'll wrap the flush in try/finally so the delay, collect and restart chain always runs, and the original exception still propagates. I prefer this to catching and swallowing, because that would hide real flush errors. I'll also reset IsSavingPlayers in the outer finally, next to the Monitor.Exit. That finally also runs when the lock wasn't taken, so I need to confirm that clearing the flag is correct on that path too. A test should make a flush throw and then check that the monitor is running again, that IsSavingPlayers is false, and that the exception still surfaces.